The shared strategy-control framework now exposes a smaller set of control actions (stop, start, query) and renamed client modes (local host, background VM, background L2C). This file still uses the old names: Kill, Initial, VmLocal, VmServer and L2C. As a result it no longer builds against the framework. Every call site needs to move to the new names, and each old action must map to the new one that matches its purpose. Local, VM-server and L2C strategies must keep being started, reported and queried exactly as they are now.

Today this file controls the login strategy service through `CallBackClass.ControlSS` and `ControlSSInstance.ControlSSMethod`, using `SSEnum.Kill` and `SSEnum.Initial`. It branches on `ClientMode.VmLocal`, `ClientMode.VmServer` and `ClientMode.L2C` in several places:
- the KV connect-status reporting;
- the HTML/image strategy-list builder;
- the per-strategy status poll;
- the start switch;
- the two strategy-list loaders, which stamp `clientMode` onto the data they build.

The framework has collapsed its action vocabulary, so those member names have probably gone. Other call sites across the project are moving from Close, SS_Start, SS_REFRESH, ActionStart, ActionStop, UNKNOWN, List and STATUS_ALL to the same three actions.

The renaming can't be done mechanically, because `Initial` serves two different intents here. In the restart loop near the top, the code sends a kill, then polls. While `index <= 2` it re-sends the kill; otherwise it sends `Initial` to bring the service back up, and it exits once the status reads 1. That maps cleanly to Stop for the kill and Start for the later re-send, and I'll update the comment to say so.

In the status poll, `Initial` is sent only when `CallBackClass.SsStatusDic` has no entry for the psv, and then the round is skipped. The intent there is to ask the service for its state, not to start anything. So it becomes Query, which matches how the other file handles a missing `SsStatusDic` key by sending a query. Using Start there would launch strategies merely because their status hadn't arrived yet, and that would be a real behaviour change.

The client modes map one to one:
- `VmLocal` becomes `LocalHostSM`;
- `VmServer` becomes `BackgroundRunVM`;
- `L2C` becomes `BackgroundRunL2C`.

I have to change every comparison together, including both the `!=` and `==` forms. Local strategies are still always reported as connected with status 1, and non-local strategies still report `isInitialed`. The `Normal || BackgroundRunVM` check still routes to `StartSmallVMStrategy`. The smMode "9" branch and the empty-smMode fallback still load local strategies, and the VM-server loader still stamps the VM-server mode, so the start switch dispatches the same way.

I considered adding the old names back into the framework as aliases so this file could stay untouched. I'm rejecting that. Duplicate enum values make switch statements ambiguous and keep the vocabulary confusing, which works against the consolidation. Since other callers are already moving, this file should follow.

One thing still needs a look: `ControlSSMethod` takes `(int)SSEnum.Query`. The numeric value behind the enum may have changed with the consolidation. Whatever receives that integer must interpret it against the same enum, or the message will mean something else on the other end. I also need to check the rest of the project for remaining uses of the old mode names, such as config parsing and any serialized `clientMode` values. Those would break or silently mis-route.

A test should pin down several behaviours:
- the restart loop issues Stop first, re-issues Stop while `index <= 2`, then issues Start;
- a strategy missing from `SsStatusDic` triggers Query and is skipped, never Start;
- a strategy built with smMode "9" is dispatched to `VMLocalStrategy`;
- the VM-server and L2C loaders produce modes that the start switch routes to `StartSmallVMStrategy` and `StartL2CStrategy`;
- local strategies are marked status 1 and connected regardless of script state.